A move that the target folder's licence check refuses leaves the object with no parent. It disappears from its old folder and never reaches the new one. A refused move should leave the object exactly where it was, in its old folder with its old parent.

Adding a new object whose id is already cached has a similar problem. The add fails, but the object still ends up listed in the folder with its parent changed. A failed add should leave the folder and the object untouched.

Today MoveTo looks up the current parent and calls RemoveForMove before it hands the object to AddInternalForMove on the target. AddInternalForMove sets ParentID to the target's ID so licence-check handlers see the destination. On cancel it resets ParentID to Guid.Empty and throws. By then the old folder has already dropped the object, so a refused move orphans it. Restoring ParentID alone would not help, because the object is no longer in the old folder's list.

I want the removal to happen only once the check has passed. AddInternalForMove will capture the parent with GetParent() before reassigning ParentID. On cancel it sets ParentID back to that parent's ID. On success it calls parent.RemoveForMove itself, just before adding to _royalObjects. MoveTo then only calls AddInternalForMove and raises ObjectMoved, and its summary should say that a refused move leaves the object in place. The old MoveTo already dereferenced GetParent() without a null check, so I am keeping that same assumption. I should confirm that no other caller of AddInternalForMove removes the object from its parent first, because it would now be removed twice.

The ordinary add path lists the object before calling RoyalObjectCacheAdd. I expect the cache to refuse an id it already holds, so I will register in the cache first. If that throws, I restore the ParentID saved on entry and rethrow. The object is added to _royalObjects only after the cache accepts it.

Tests should pin down three things. After a cancelled move, the object is still among the old folder's children with its old ParentID, and not among the target's. A successful move still relocates the object. Adding an object with a duplicate id throws, leaves the folder's children unchanged, and leaves the object's ParentID as it was.